If a unit whose animation library has no generic "AttackReady" clip is told to attack while paused, the unit view fails. The view should skip that missing clip and, on Resume, still play the ready clip saved earlier, such as the ranged one. Units without every ready clip should survive pause and resume.

While paused, the attack path in UnitView skips the attack itself and only records the ready clip for Resume, by reading resumeAnimationClip from clipMap[resumeReadyClip]. That lookup assumes every unit has that clip. For a unit whose library lacks "AttackReady", the indexer probably throws (a missing-key error if clipMap is a Dictionary), so the paused attack crashes instead of being ignored. The fix is to guard the lookup with ContainsKey and leave resumeAnimationClip alone when the clip is missing.

I could fall back to some default clip, or make Resume cope with a null clip. But keeping whatever was saved before is the least surprising choice and touches nothing else. The test should take the Critter prefab, remove "AttackReady" from its library, and instantiate it. It should then pause, call DoRangedAttack and then DoAttack, resume, and check that the current clip is "AttackReadyRanged". This shows the earlier saved ready clip survives the later attack whose clip is missing.